Tests for ADC capture chips can resolve and initialise a chip, but the chip then sits on no board. So the tests cannot exercise behaviour that needs the chip to live on a controller inside a subsystem, such as the AD9695 channel configuration with its bound FPGA. Tests should be able to place a chip the way a real board does.

The helper that builds a test chip resolves it through IChipFactory, asserts it is not null and calls InitAccessControl with WriteRead access. After that the chip has no Parent, so anything that walks up to a controller or subsystem probably has nothing to find. That probably includes running "@ConfigureChannels" and the sample-count validation on the AD9695 together with its bound FPGA chip.

I'll add a fluent extension, constrained to ChipBase, that does what ChipHost does. It builds a ChipHost.ControllerNode around ChipHost.VirtualController(), adds that node to a fresh EvalSubsystem with a new EventMediator, sets the chip's Parent, and returns the chip. I keep it opt-in rather than doing this inside the existing resolve helper, so chips that don't need a parent stay as they are. Each call makes its own subsystem, so tests don't share state. It needs usings for Chips.Tests, DortaTor.Csa.Evaluation and DortaTor.Csa.Events. The new AD9695 tests pin it down: channels A and B become complex, M reaches the FPGA's link0_m_param, and sample counts switch to streaming above the threshold.